In the Protocol.Adapter boot method that sends a 0x44 0xBB frame, the result variable has the unclear name `estest`. It should get a name that plainly says it holds the value to return. This makes the method easier to read and keeps its behaviour exactly the same.

The method builds a five-byte frame starting with 0x44 and 0xBB. It sets a local `BootDelimiter` to NACK and checks the reply. If the frame is null or shorter than two bytes it stays NACK. If the first two bytes are both 0x79 it becomes ACK. Then it is returned. The logic is fine, but the local is called `estest`, and the name says nothing about its role. A reader has to follow every branch to see that it is just the return value.

I'm renaming it to `ret`, which is short and clearly marks it as the result. I'm keeping the single variable and single return rather than switching to early returns, so the change stays a pure rename. The variable is local, so no callers or other files are affected. Every use inside the method has to change together: the declaration, the three assignments and the return. No new test is needed. Any existing check that a 0x79 0x79 reply gives ACK and a short or missing reply gives NACK should still pass.